The receive-code editor compares protocol combo values against bare numbers such as 0, 1, 2, 3, 4 and 5. A reader has to remember that 2 means delimiter or that 4 means "chars from position". This is spread over several forms, and it is easy to pick the wrong number. The protocol checks should read by meaning, and every check and assignment should still pick the same protocol as it does today.

In this method the highlight logic returns null when `protocol` is 0. Then, split by `mDevice.CarrierType` (RS232 or otherwise IP), it branches on `protocol` being 2 (delimiter, using `delim`), 4 (chars from a start position, using `startpos`) or 5 (exactly matched chars, using `exact`). The same numbers appear as `SelectedKey` values on `cmbProtocol`, `cmbZoneProtocol`, `cmbPwrProtocol`, `cmbVolProtocol` and `cmbLine2Protocol` in the other forms. Keys 1 and 3 show up there as position and single possibility. Because the meaning lives only in trailing comments like `//DELIMITER` or `//POS`, any new use repeats the guesswork.

I am replacing each literal with a named constant: NOT_DEFINED, POS_REL, DELIM, SINGLE, DISPLAY_CHARS_FROM_POS and DISPLAY_CHARS_EXACTLY. I am not turning them into an enum, because `SelectedKey` is compared and assigned as a number throughout and an enum would force casts at every site. The constants must keep the exact values 0 through 5. The combo items are presumably keyed by those numbers, so I still need to confirm where the combos are filled and make sure those keys stay the same. I also need to check that the constants can be seen from every form that uses them. Behaviour should not change at all. A test should select each protocol on both the RS232 and IP paths and check that the same code part and highlighting come out. It should also reload a saved part and check that the combos select the same entries as before.